The private helper in the Logger class that resets log part numbering is misspelled "resetPartNoCountint". It reads like a typo and makes the code harder to search and maintain. It should carry the correctly spelled name, with no change to logging behaviour.

When a log is closed, the method clears Logger.logFilepath, resets the part counter, zeroes logFileLengthInBytes, sets loggingInProgress to false and closes fwLogToFile. The part counter reset goes through a private method named resetPartNoCountint, which sets Logger.logNamePartNo back to 1. The doc comment explains it exists for the Logname_Part1.csv, Part2 and so on naming. The only problem is the trailing "int" where "ing" was meant. It looks like a typo, or like a stray type suffix, and it breaks searches for "Counting".

I'm renaming it to resetPartNoCounting, both at its declaration and at the call site in the close path. Because the method is private, callers elsewhere in the project are unlikely, but a quick search of the class for the old name is worthwhile before I finish. Behaviour doesn't change. Any existing test that opens, closes and reopens a log should still find the part number back at 1, and that is the thing worth keeping covered.